The album photo screen misbehaves around loading, deleting and paging. After a photo is deleted, the next page can repeat photos that are already on screen. The deletion is not remembered for tagged or group photo lists, which have no album. Albums loaded from the network are cached under a key that the upload and delete paths never look up. A load whose results fail to parse still reports success. With paging turned off, only the first page of photos shows. Deleting a photo and then paging should show each remaining photo once, and the cache and load status should be correct.

LoadAsync sets AwaitResult to true before it awaits the multiquery and hands the data to UpdateAlbum. After that call it also calls NotifyLoadComplete(true). UpdateAlbum has its own try/catch. On failure it logs, sets DataLoadFailed and calls NotifyLoadComplete(false), but it leaves AwaitResult true. A parse failure can therefore send a failure notification, then a success notification from LoadAsync, while AwaitResult still reads true. UpdateAlbum probably sends the success notification itself, so I will drop the extra call in LoadAsync and set AwaitResult to false in the catch. The LoadAsync doc comment needs to say that a parse failure also clears AwaitResult. I should still confirm that UpdateAlbum's success path notifies, so that dropping the call does not leave a normal load with no notification.

The cache key is the next problem. When the results contain an album, UpdateAlbum writes the CachedAlbum under GetCacheKey() and only then sets UserId to album.FqlOwner. The comment only notes this order, but the delete path later calls GetCacheKey() after UserId has changed, so it writes to a different entry than the load wrote. I will assign UserId before computing the key, so that load, upload and delete all use one key. The other choice is to key the load on the original UserId, but that keeps the entry tied to a value the view model no longer holds.

The photo delete path removes the photo from Photos and then rewrites the cache from Photos.ToList(). Photos is only the currently paged part of fullPhotoList, so two things go wrong. The cache loses every photo that is not yet paged in. And fullPhotoList still holds the deleted photo, so the next page picks up where Photos.Count points and hands back a photo that is already shown. I will remove the photo from fullPhotoList too and build the cached Photos from fullPhotoList. The write also reads Album.FqlOwner without a null check, and tagged and group photo lists have no Album. It should fall back to UserId, which matches what UpdatePhotosOfX seems to do. GroupedPhotos will still hold the deleted photo, and the comment should say so plainly.

UpdateGroupedPhotos always stops at startIndex + PageSize. That is right when paging, but when UsePhotoPaging is false nothing ever asks for a second batch, so only the first 24 photos become rows. I will apply the PageSize limit only when UsePhotoPaging is true and use photos.Count otherwise. The PageSize comment and the comment in UpdatePhotos need to say that the limit applies only when paging.

Edge cases: an empty photo list gives no rows either way. The 26-photo example still works when paging: 8 full rows, then one row of two. If Album is null when deleting, the cache entry now carries UserId with no album, which a later cache hit must handle. I should check how the cache-hit path reads an entry whose Album is null.

For tests, the key scenario is an album with more than one page. Load it, check that 24 photos are shown, remove the first photo, then go to the next page. The test should assert that every PhotoId in Photos is distinct and that Photos.Count is 24. This covers the fullPhotoList fix directly. Other tests worth adding: an unpaged album should produce rows for every photo, a parse failure should leave AwaitResult false, and a later cache hit after a delete should show one photo fewer.